The main form's code does not compile cleanly: the grid painting on panel26 and the sorting of mainlist refer to `mainfrm` and `sortMyInputs` through `this`, which C# rejects for static members. The form should build, and grid drawing and sorting should behave as before.

Within the main form, the panel26 paint handler reads `this.mainfrm.gridview` and `this.mainfrm.gridtype` to decide whether to draw the checked grid and whether to set `Child1.child.grid`. The list code calls `this.mainlist.Sort(this.sortMyInputs)`. Elsewhere the shared form is reached as `MainForm.mainfrm`, so `mainfrm` is probably a static field. If `sortMyInputs` is static too, reaching either through `this` is a compile error (CS0176). The fix is to refer to both without `this`.

I am leaving everything else alone. The conditions, the "Checked Grid" comparison, the loop that starts at `gridsize` and stops before `panel26.Width`, and the disposal of `pen2` all stay exactly as they are. I could qualify them as `MainForm.mainfrm`, but the bare name is shorter and resolves the same way inside the class. I still need to confirm that `sortMyInputs` really is static, and whether other partial files use the same `this.` form.

A check should cover three things. The project builds. The checked grid still appears on panel26 when `gridview` is on and disappears, with `grid` cleared, when it is off. The sort order of `mainlist` is unchanged.